The handler for this form's closing check is subscribed to the form's Validating event, but its name says FormClosing. That misleads readers about when the save prompt runs. It should be named for the event it actually handles, and behavior must not change.

The constructor subscribes a handler called frmF499R3_rev0106_FormClosing to this.Validating. The handler takes a CancelEventArgs and calls CloseForm(). The comment above the subscription explains the design: the check runs when the control is left, so it can raise the save prompt, and answering Cancel keeps focus on the form. The code matches that comment, but the name suggests a FormClosing hookup that does not exist. Someone might "fix" it by moving it to FormClosing or by adding a second subscription, and the prompt would then fire twice or at a different time.

I am renaming the method to frmF499R3_rev0106_Validating and updating the single subscription. I am not rewiring it to FormClosing, because the comment states the Validating behavior is intended. I still need to check whether the designer file or any other code refers to the old name. The signature stays the same, so a test should only confirm that leaving the form still calls CloseForm and that Cancel still keeps focus.